On a new game's first turn the mothership's fleet is still docking, so the end-turn window's next-idle-fleet button stays disabled. Pressing it does nothing, and it does not enable itself once the fleet docks. The button should become usable as soon as the fleet has docked and then open the fleets screen on that fleet, the same as on any other turn.

In the economy job test helper, the button is pressed only if it is already enabled. Otherwise the helper waits for the fleet's docking slot to show and selects it with the cursor. That fallback hides the real problem. EndTurnWindow refreshes its idle fleets and button only on a non-discreet EventGarrisonCompositionChanged for the player empire, so docking never wakes it. Fleet also clears IsDocking only after DockEntity runs, so anything reacting to the dock event probably still sees the fleet as docking. I'll have EndTurnWindow also react to EventFleetDocked for the player empire, and clear IsDocking before docking.

The helper will then wait until the button is enabled and the fleet has a docking slot, and press the button in every case. This drops the cursor path so the test exercises what the user does. I also want a FleetsScreen test that plays the first turn and holds the turn open with a validator. It should record three steps: a press while docking leaves the button disabled and the screen not shown; the button enables once the fleet has docked; and a later press shows the screen with the mothership's fleet selected.